The scope node's parameter setup still looks up the motor current limit, ADC saturation value, hardware option register and firmware revision through raw firmware-style `ParameterKeys` names. Elsewhere the app uses readable keys that describe the quantity, and these same values are fetched under differing names. The scope should resolve these values under the same keys as the rest of the app, so one value has one name.

In this scope initialisation, `paramTable` fills `m_iMax` from `MTR_ILIMIT` and `m_adcMax` from `MTR_ADC_SAT`. It reads the "Product" and "HwPlatform" fields of `SYS_VERSION` into `m_firmwareType` and `m_hwPlatform`. It takes the `IFirmwareVersionParam` from `SYS_VER_FWREV`. Neighbouring calls already use descriptive keys like `EncoderDensity`, `BusVoltageMax` and `SerialNumber`. Other places read HwPlatform from `SYS_CONFIG` or `HW_PLATFORM`, and current limits from `MOTOR_IMAX_THEORETICAL` or `MAXIMUM_CURRENT`. As the code base moves to one readable name per value, these are the holdouts here.

I will point the calls at `IMax`, `AdcMax`, `OptionRegister` (for both the Product and HwPlatform fields) and `FirmwareVersion`, and leave the TryGet calls and the version-param type check as they are. Renaming these keys where they are used is better than adding alias keys, which would keep two names for one value. I still need to check that `ParameterKeys` defines these members, that they map to the same node parameters, and that `OptionRegister` exposes fields named "Product" and "HwPlatform". Any other uses of the old names probably need the same update. Since these are Try* calls, a wrong mapping fails quietly, leaving fields unset instead of throwing. A test should confirm that for a node with these parameters, `m_iMax`, `m_adcMax`, `m_firmwareType`, `m_hwPlatform` and `m_firmwareVersion` all come back populated.